In the operation repository, GetById and GetByThirdPartyId assign their query to a throwaway local named result and then return it. This adds noise without purpose. They should return the expression directly, matching the cleanup across the other repositories, with behaviour unchanged.

GetById currently builds a filtered query on _ctx.Operations with includes for Movements, OperationType, CashBox and ThirdParty. It calls FirstOrDefault, stores the entity in a local called result, and returns it. GetByThirdPartyId does the same for a deferred Where on ThirdPartyId, a non-null CampaignId and a current Campaign. In both methods the local holds nothing but the return value, so the fix is to return the expression itself. The same cleanup is under way in the cash box, operation type and movement repositories.

This is purely cosmetic. GetByThirdPartyId still returns a deferred query, so enumeration timing stays the same. GetById still runs immediately and can return null. I am not adding AsNoTracking or changing the includes, because that would alter behaviour. No new test is needed. Existing tests should still show GetById loading the navigations and GetByThirdPartyId filtering to the current campaign.